Managers and buildings subscribe to global timer events and never unsubscribe. After a scene reload or object destruction, stale handlers keep firing on destroyed objects and cause errors. Listeners should be released when their owner goes away. Separately, the evening theft event window should run one hour longer.

EventManager registers hourEventHandler and dayEventHandler with CylerexActivity, presumably in Awake, and nothing ever removes them. CylerexActivity probably holds the delegates statically, so when the scene unloads or the object is destroyed, the handlers stay registered. The next timer tick then calls into a dead MonoBehaviour. The fix that fits Unity is to unregister both in OnDestroy, matching the event names used when registering. The same leak exists in the other timer subscribers, such as BuildManager, CarManager, ResearchManager, Build, BuildingHidden and InfoManager, so each gets the same treatment.

One thing needs a look. Removing by a method group only works if CylerexActivity.removeListener compares delegates by equality, which C# delegate equality supports for the same target and method. Separately, the evening theft branch is meant to cover hour 22, but `hourToEvent < 22` excludes it. I widen the bound to `< 23`. A test should reload the scene and then check that a single hour tick calls each handler once, with no errors, and that an event scheduled at hour 22 now triggers startTrief.